When the XML index file cannot be opened for writing (bad path, missing directory, access denied), the save routine throws instead of reporting failure through its return value. Opening failures should get the same handling as save failures, so callers can rely on the result.

Right now the StreamWriter for xmlFilePath is created with UTF8Encoding(false) before the try block. Only xmlDoc.Save and setting retVal to true run inside the try, and the finally unconditionally calls indexStream.Close(). If the constructor throws, for example on an invalid path, a missing folder or a locked or read-only file, the exception never reaches the handler attached to this try. It escapes the method, and the caller never gets retVal as false. The handler between try and finally probably logs or swallows the error, so opening failures skip it entirely.

I'll declare indexStream as null before the try and construct it inside. In finally I'll close it only when it is non-null, because a failed constructor leaves it null. A using block would also close the stream, but it would change how the existing handler and the retVal flow fit together, so I'm keeping the current try/finally shape. A test should point the routine at an unwritable or nonexistent directory and expect false with no exception. A second test should confirm that a normal save still returns true and leaves the file unlocked.